A batch of small character and AI faults needs fixing, each pinned by a test. A guard whose mesh has no head bone breaks instead of seeing from its own height. An NPC that is stopped and then sent on to the same spot stays put. A walking companion started while the NPC turns skips its first waypoint. Below Hard, the ghost head does not appear after WakeUp. When the player dies, the head neither fades out nor stops its looping sound. A character reloaded with the mesh it already has loses that mesh. A character with no Animator or no mesh prefab fails.

Each of these but the last is a fault in one class, and the tests all go in the shared test file. For the guard, the sight code builds `targetDir` from `headTransform.position` in three places, but the sphere cast already starts at `lookPos`. If the prefab has no "Bip001 Head" bone, `headTransform` is probably null and those lines throw. Subtracting `lookPos` in all three places makes the direction and the ray start agree. I still need to check that `lookPos` falls back to a point on the guard's own body when there is no head. The whistle coroutine also plays its sound on `headTransform.gameObject`, so it falls back to the guard's own object. The test renames the head bone to "Bip001 Skull" and puts the player ahead. It expects DANGER within half a second, which also shows the guard sees from roughly its own height.

For the NPC, stopping the AI character turns off the agent and sets `moveState` to Stop, but `destPosition` keeps the old target. A later `Move` to that same point is probably rejected as a repeat. Resetting `destPosition` to the current position on stop, as enable already does, fixes that. The existing walk, pause and resume test gets one more step: moving on to the same spot must carry the NPC forward in z.

The companion's waypoint check reads `NavAgent.remainingDistance` straight away. If the NPC is still turning to its arrival yaw when a companion starts, the agent may not have a path yet, so the distance reads as arrived and the first waypoint is skipped. The check should go through the actor's `IsArrived`, which counts no distance until the path to the new waypoint exists. I still need to confirm how that helper behaves while the agent is disabled. The test starts "SampleMove" mid-turn and expects the NPC near the first waypoint with one waypoint remaining.

For the ghost head, `SleepBehaviour` only counts the cooldown down on Hard or above. WakeUp sets a one-second cooldown, but on Normal it never reaches zero. I don't want the table cooldown to run on easy settings, so the condition also lets a cooldown of at most 1.0 count down. That is exactly the WakeUp value. In `WakeUpBehaviour`, player death clears `isWakeup` but leaves the visibility and sound alone. Setting visibility to zero and calling `Global.sound.Stop` with false (presumably a fading stop) makes it behave like an escape. The test first checks that the head stays at the origin on Normal before WakeUp. It then checks the sound is playing and the head is visible when the player turns away. After death it expects the loop stopped and the tint alpha below 0.1.

In `CharacterBehaviour`, reloading with the object that is already the mesh destroys it and clears its references. Skipping the teardown when `mesh == meshObject` keeps it. The head-trace state check calls the animator unguarded, so a null animator now yields state 0, which matches neither idle hash and so skips tracing. `DynamicCharacterBehaviour` toggles `mesh.SetActive` without a null check, so that call gets guarded.

The last test covers all three character cases in one scene. It uses a body with a head tracer but no Animator, reloads it as its own mesh, and expects the mesh, loaded flag and tracer to survive. A bare dynamic character beside the camera must still become `isEnter`. Each test should pin the observable outcome, not the internals.